The codebase still uses the old product names. Namespaces and usings are under GalvoVan, and the EF context is called BriletroDbContext. The product is now BeasBusiness, and the names should match so the code reads consistently and new work does not keep spreading the old branding. The schema-constraints provider needs its namespace, usings and database-context references renamed to the new names, with no change in behaviour.

Right now SchemaConstraintsProvider imports GalvoVan.Data, GalvoVan.Models.System.Metadata, GalvoVan.Others.Tenant and GalvoVan.Services.Repositories.System. It lives in GalvoVan.Services.Implementations.System.Metadata. When it builds a snapshot, it resolves BriletroDbContext from the scope it creates, and ReadRowsAsync takes that context as its parameter. The rename runs across the whole solution, and the other services, such as CustomFieldMetadataService and PersonnelErrorsService, are moving to BeasBusiness and BeasDbContext at the same time. So this file has to follow, or it stops compiling once the data namespace and the context type change.

The change here is purely mechanical. I swap the four using prefixes and the namespace to BeasBusiness. I swap BriletroDbContext for BeasDbContext in the GetRequiredService call and in the ReadRowsAsync signature. The tenant override, the non-relational check and the HANA/SQL Server row reading all stay exactly as they are. I am deliberately not adding type aliases or keeping a shim under the old name, because a clean break is clearer than two names for one context. I still need to check that DI registration and any remaining references across the project use BeasDbContext. No new test is needed beyond the build and the existing schema-constraints tests still passing, with the snapshot read through the renamed context.